When the console asks the update agent to check for updates, a product whose code contains letters is not found. The console passes the code in upper case, while Mono's registry keeps it in lower case, so the agent skips the product and shows no updates. Product codes should match regardless of letter case, so that update checks work for these products.

UpdateManager keeps its registered products in mProducts, a dictionary keyed by string with the default comparer, so lookups are case-sensitive. GetUpdates and GetMostRecentUpdates walk Products and keep a product only if selectedProducts is empty or selectedProducts.Contains(P.Value.ProductCode). That Contains is an exact match too. On Mono the registry folder names, and probably the codes read back from them, come out in lower case. A selected code in upper case, like the one the console sends, therefore never matches, and the product is skipped without any error.

Lowercasing codes at the points where they enter would only move the problem to every other caller. Instead I make the comparison itself ignore case. The dictionary gets StringComparer.OrdinalIgnoreCase. Both Contains calls get the same comparer through the LINQ overload. Ordinal is right here because product codes are GUID strings, so culture rules add nothing. Other places that compare product codes probably need a look as well. A test should register a product whose code has letters, pass that code in the other case, and check that the agent finds the product and reads its cached updates from the lowercased folder.